Accounts in different tenants that share one third-party identity (such as WeChat) cannot be linked, listed, switched between or unlinked today. Password-reset verification codes also have no stored record to check against. The Saas database context needs to persist both so these features can work.

The SaasDbContext today exposes DbSets for process confs, the Weltenex table metadata and BillRelationFiles. It has nothing for same-identity records or for notification logs. The new same-identity app service and its domain manager work through IRepository<WeltenexSameIdentityDo> and IRepository<WeltenexSameIdentityAccountDo>, and the password-reset flow needs a log of the codes it sends. ABP only builds repositories for entities the context knows, so each of these needs a DbSet here. Adding them to this existing context is simpler than standing up a separate one, because the services also touch User and UserLogin in the same unit of work. UserLogin gets its own DbSet too, since the tests query IRepository<UserLogin, long> directly to check that the provider key is written on link and removed on unlink.

The new usings are Mirero.SaasCore.SameIdentitys and Mirero.UserManagerment.Users.UserNotifications, the second keeping its unusual spelling. The identity-to-account relationship should come out of the IdentityAccontEntities navigation without extra configuration, though I should still check that. UserLogin probably already reaches the model through the base context, so its mapping should also be checked. A migration is probably needed for the new tables. Tests should cover the round trip: insert an identity, link an account from another tenant, list it, then delete it and confirm the UserLogin row is gone.